The level, home, community and editor test classes each carry their own identical copy of the helper that pulls out what the nth run of a command printed. This duplication invites drift. I want one shared definition that every test class uses, with unchanged behaviour.

Right now LevelTests has a private static After(output, command, nth). It prepends a newline to the output and splits on "\n> ", since the player echoes each command as "> command". It keeps the blocks that equal the command or start with the command plus a newline. It asserts that more than nth blocks exist, with a message that includes the whole output, then returns that block with the command text cut off. HomeTests, CommunityTests and EditorTests hold the same text. The helper belongs with PlayerSession, which already runs the player and returns its output, so I'm making After a public static member there.

PlayerSession then needs System.Linq and Xunit for Where and Assert.True. Each test class drops its copy and adds "using static PlayerSession". That way the existing After(...) calls compile unchanged, and I don't have to qualify every call site. The body stays exactly the same, so the prefix-plus-newline matching and the nth bound behave as before. The current tests are enough to show nothing has shifted.